The spreadsheet command classes still sit under the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization enum. Everything else has moved to the DevExpress.XtraSpreadsheet naming, so these commands no longer line up with the model and localization types they need. The commands, including the top-and-thick-bottom border command, should live in DevExpress.XtraSpreadsheet.Commands and use the matching string ids, so that the project builds consistently under one name.

FormatTopAndThickBottomBorderCommand is declared in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization, and its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId. The whole command layer is being renamed to the DevExpress.XtraSpreadsheet prefix. If this file keeps the old names, its overrides will probably not match the base class signatures once those move, so the rename has to go file by file. The other commands need the same treatment: the paste commands, FormatTopBorderCommand, ShowDetailCommand, ViewShowHeadingsCommand and FormatClearCommentsCommand.

This is a mechanical rename and nothing about behaviour changes. The Id, the ImageName "BorderTopAndBottomThick" and the enum member names such as MenuCmd_FormatTopAndThickBottomBorder all stay as they are. Only the type and namespace prefixes change. I could add type aliases to bridge the old names, but that would keep two names alive, so I am renaming outright. Some files put their usings inside the namespace and others put them outside, and I keep each file's existing placement. Any leftover SyvoRia reference elsewhere needs a search. A build plus a check that each command still resolves its caption and description strings would pin this down.